The integer quantity wrappers read their value and compare for equality through native helpers named `yl` and `um`. Those names say nothing about what the helpers do, so the wrappers are hard to read and review. The helpers should carry names that state their purpose. Behaviour must stay exactly as it is today.

Today the `Value` getter on `IntegerQuantityBase` dereferences the pointer that `Module1.yl(_guts)` returns. `op_Equality` and the null-guarded equality method both call `Module1.um`, which compares the values and checks `SameUnits`. The `Int64`, `UInt16`, `UInt32` and `UInt64` wrappers have the same pattern with their own short names. `IntegerQuantity`'s `==` and `!=` also call `um`.

I'll rename each value accessor and equality helper to a type-plus-role name, such as `Int32Value` and `Int32Equal`, and update every call site: the definitions in `Module1`, the base wrappers and the operators. Renaming in place is better than adding descriptive aliases beside the old names, which would leave two names for one thing. I'll keep the scope to value and equality and leave the arithmetic helpers like `un` and `uo` alone. Bodies, the null short-circuit and `GC.KeepAlive` stay exactly as they are. A build catches any missed caller. Existing equality tests should still pass: values compare equal only when their units match too, and comparing against null gives false.